When time is slowed or paused, the base teleporter fires its teleport and cleanup callbacks on real time, while the fade effect runs on game time. The two drift apart, so the player can be moved before the fade finishes, or the cleanup can run early. Both delays should follow the same time as the fades.

The first method tweens teleportEffect._Fade toward 1 over `wait` using DOTween.To. This tween runs on scaled time by default. It then schedules teleportToBase with DOVirtual.DelayedCall(wait, ..., true), and the true makes the delay ignore Time.timeScale. The comment there points out the mismatch itself. The second method fades back to 0 and schedules cleanUP the same way. At any timeScale other than 1, the callback and the fade finish at different moments. In a paused game the teleport still happens while the fade is frozen.

Other ways to fix this would be to make the fades independent of timeScale or to chain the callback onto the tween. The smaller fix is to flip the last argument to false, which puts both delays on scaled time like the fades. I'll also rewrite the comment so it describes the new behaviour. Because the first call is made outside the block that holds the fade, the delay still runs and still fires when no effect is present. A test should set Time.timeScale to 0.5 or 0 and check that teleportToBase and cleanUP fire only once their fade has completed, and never while paused.